When a tutorial prelevel hands the player free boosters and the level dialog is reset and the boosters reselected, coins are deducted for those free boosters. This costs players coins they never should pay, and it disagrees with the refund path, which already skips tutorial boosters. Reselecting should charge only for boosters the player actually paid for. A tutorial level's free boosters should cost nothing.

ReselectBoosters subtracts each selected booster's coinsPrice, for addmoves, radiusbomb, colorbomb and starbomb, from UserController.Instance.Coins. Its doc comment calls it the counterpart of the refund in ResetDialog. The refund probably already leaves tutorial boosters out, though I still need to check that in ResetDialog. ReselectBoosters has no such guard, so a tutorial's free boosters get billed when they are reselected. The fix is to give each of the four branches the same isLevelTutorial condition and to update the doc comment. I also need the flag to be correct when the dialog is reused. The prelevel setup appears to set isLevelTutorial only inside the mode == "prelevel" branch. I will reset it to false before that branch so a value from an earlier tutorial dialog cannot carry over into a normal level or another mode.

A test should run a tutorial prelevel with free boosters selected, call ReselectBoosters, and check that coins do not change. A second test should use a normal level with paid boosters and confirm each price is still deducted once. A third should open a tutorial dialog and then a non-tutorial one, and check that the second one charges again.